The shop app test builds its scene by hand, apart from the path other app tests use to open an app, so its setup can drift from theirs. It should open the shop the way the others do, still filling in the chest and spray art by level before the scene's context runs.

Right now the shop test resolves ShopApp, runs LaunchAppCommand itself, waits until the app scene is loaded, and then calls AppScene<ShopAppInstaller> with a callback that sets the chest prefabs and spray sprites on the installer's views. AppScene builds a separate "Scene" object with its own prefab holder, so the app that was launched and the scene under test are not the same thing. The other app tests, apart from the ForHire test, go through OpenApp, which launches the app and puts the installer and views into its scene, so AppScene is the odd one out. I want to remove AppScene and its helpers, and Prefab, along with it.

OpenApp has no hook for the art, so I am giving it an overload that takes an Action<TInstaller>. The overload calls that action after the views are wired and before the SceneContext runs. The old signature will pass null. With that in place, the shop test only calls OpenApp with ShopApp and its existing callback, and the manual launch and wait go away. The ForHire test moves over in the same way. The test should still find the chest art and the spray sprites in the shop scene after the context has run.